After the web service drops the session, the client signs in again when a call is refused with 401, but the retried request still carries the stale token in its URI, so it keeps failing. When every retry is refused, the caller also gets no clear error. Retried calls should use the new token, a request refused twice should still succeed after the sign-ins, and a request that is still refused should raise an exception.

The send loop starts with nRetryAuthentication at 2. Its comment says it allows one re-authentication after a stale token and one more after a login, but the loop runs only while the counter is above zero. Each pass builds a new HttpWebApiClient with the current SessionID, yet it sends the same requestUri. When a URI embeds the login token, a new login never reaches it, so the next attempt is refused again. I change the condition to >= 0 so there is one more pass, which lets the request go out after the last sign-in. I keep the token the URI was built with. At the top of each pass, if _loginData.Token has changed, I replace the URL-encoded old token in requestUri with the encoded new one. I do nothing when no token existed at the start, because then the URI cannot carry one. I rewrite the URI rather than ask callers to rebuild it, because only this method knows a new login happened.

After the loop, I throw an HttpResponseException if oRet is still unsuccessful. The existing catch then logs it and rethrows, or skips the log for 404. The test host needs a hook that refuses chosen requests with a status code. The tests should check that two refusals end in success, and that three refusals throw with status 401.